The ship flies straight through the side walls of the level and can leave the play area. The walls should stop it. When the ship is pressed against either wall, firing must still launch both phaser shots upward as it does anywhere else.

Today each "Limite" wall at x = -3.2 and 3.2 is built with `Body`'s default for its last argument. The player passes that argument as false. I take it to be the trigger flag, so the walls only detect the ship and never block it. Passing false for the walls makes them solid, and the ship's `Rigidbody2D` then stops against them. I prefer this to clamping the position in `Player`, because the physics already handles it.

The catch is the phasers. Their muzzles sit at x ± 0.35 and are 0.3 wide, so their outer edges reach 0.5 from the ship's centre. The ship is only 0.8 wide, half-width 0.4, so at a wall a muzzle would overlap the solid wall and that shot would probably be lost. Widening the ship to 1 keeps both muzzles inside its outline. A test should drive the ship into each wall and check that it stays in bounds, then fire twice and check that both phasers climb. Other tests that move the ship for a set time, such as the pause test, need a look because the ship now stops sooner.